Two problems show up when UI screens are loaded from asset bundles. First, if a prefab load returns no objects, the loading indicator never closes and the screen stays stuck behind it. Second, opening a UI before anything has been pushed onto the UI stack throws instead of attaching the new UI to the manager itself. The indicator should always close once a load finishes, and loading with an empty stack should just work.

In both prefab-loading callbacks, `LoadingUIManager.closeLoading(true)` is called only inside the `objs.Length > 0` branch. When the resource manager hands back an empty array, the indicator stays up forever. The comment in the first callback already says the indicator should close even when the result is dropped, so the intent is clearly to close it no matter what was loaded. I move the call to the very top of the delegate, before any check. That covers the empty-array case as well as the case where `objs[0]` isn't a `GameObject`.

The parenting code uses `uiStack.Peek() ?? gameObject`, which looks like it falls back to the manager's own object. But if `uiStack` is a standard `Stack<GameObject>`, which seems likely, `Peek` on an empty stack throws rather than returning null. The `??` then only ever catches a null entry pushed onto the stack, not an empty stack. There are three places where this happens: the async load callback, the cache path from `TryLoadUIFromCache<T>`, and the third instantiation path. I guard each with a `Count > 0` check and map the empty case to null, so the existing `??` fallback to `gameObject` still applies. I keep the `??` so that a null entry still falls back. `TryPeek` would also work, but it may not be available on the runtime's .NET profile, so the explicit count check is the safer choice.

Tests should check three things. A load that returns an empty array must still close the indicator. Loading with an empty `uiStack` must parent the instance under the manager's `gameObject`. With a non-empty stack, the instance must still go under the top element.